In the tutorial branch of this user script, the local variable that holds the scenario label is named ClubEntryPrologue, the same as the string it starts with. It is later reassigned to "ClubEntry", so the name no longer describes its value. Please rename it so the jump logic reads clearly, with no change in behavior.

When slg.adv.mainGame.IsTutorialFlowActive is true, the code sets a local to "ClubEntryPrologue". It falls back to "ClubEntry" if Engine, Engine.DataManager, or the result of FindScenarioData for that label is null. It then calls slg.JumpScenario with the local, this and "Select", and returns. The local is named exactly like its first value, so after the fallback, ClubEntryPrologue holds "ClubEntry". A reader could also take the name for a field or constant when it is really a mutable local.

I'm renaming it to entryLabel, a neutral name that fits either value. The string literals, the null checks, the fallback order and the JumpScenario arguments all stay the same. It is only ever read within this block, so no other use needs updating. This is a pure refactor. Any test should still show that the prologue label is chosen when its scenario data exists, and "ClubEntry" is chosen otherwise, including when Engine or DataManager is null.